Online races don't start properly. The play path refuses to proceed unless a local LevelID of at least 1 is set and canplay is true, which online sessions may not satisfy. Race details are also looked up by LevelID, ignoring the race ID requested. Online play should start, and race details should match the requested race.

The play method sets gameType to Normal, closes the message box and then only continues if LevelID is at least 1 and canplay is true. Inside that branch there is already an !isOnline check, so online play is clearly meant to flow through it. But an online session probably doesn't set LevelID or canplay the way single-player progression does, so the guard blocks it. I'll let isOnline satisfy the condition on its own, keeping the offline requirement exactly as it is. The existing !isOnline branch still separates the offline-only steps. Whatever runs for online inside the block needs a look to confirm it doesn't rely on LevelID.

Separately, GetRaceDetails takes _race_ID but passes LevelID to DataController, so the argument is silently ignored. For online races the race ID likely differs from the local level, so I'll pass _race_ID. Callers that were passing something other than LevelID will now get different details, so they need checking. Tests should pin down that GetRaceDetails fills RaceName and Description from the requested race ID, and that online play is allowed with LevelID 0 while offline play still requires LevelID ≥ 1 and canplay.